The home timer button and the PvP tutorial data each expose the same value under two names: a second accessor for the shop button and a `daihyo` flag that only mirrors `isLocked`. The unclear duplicates confuse readers and callers. Each value should have one clear name.

In HomeBtSubWithTimeProc, `mBuyButton` returns `m_ShopBtn`, exactly what `shopBtn` already returns. Its only stated purpose is to serve as CityMain's tutorial pointer. In `PvpTutorialData`, `daihyo` is a getter that returns `isLocked`. The deferred `setTutorial` action reads that getter when it sets `IsButtonLocked`. That action runs through `GUI_Wait.WaitForSeconds` with a zero delay instead of directly in OnEnable. Keeping the aliases means every reader has to confirm that the two names really mean the same thing. The name `daihyo` says nothing about locking. So I drop both aliases rather than keep them and add comments.

Behaviour should not change. `IsButtonLocked` still gets the same boolean, still after the zero-delay wait. Before I delete the aliases, I need to search the project for other users of `mBuyButton` and `daihyo`. CityMain's tutorial code probably needs a look so it uses `shopBtn`. A test should pin that `IsButtonLocked` follows `isLocked` once the deferred action runs, and that `shopBtn` still returns the shop button.